The weapon tests each carry their own setup: a private way to launch with a bought weapon, a private actor lookup, and an inline switch into the game's test mode. The end, service and launch-data tests repeat the same patterns. Each copy drifts a little from the others, and a change to how the game starts has to be made in several places. The weapon tests should use the shared test base for launching at a stage with an owned, selected weapon, for test-mode launches and for finding actors, so that every suite starts the game the same way.

Today WeaponTests launches with a weapon through its own LaunchWith. It launches once so the saves exist, adds the weapon to LocalFile, selects it, saves the inventory, resets the engine and launches again. It has its own static Actor that uses First and throws if no actor matches. The minigun test sets GAME_TEST around Launch by hand, the same try/finally that ServiceTests carries privately. The base GameTest already has LaunchAt(stage), which follows the same launch, save, reset, relaunch shape but knows nothing about weapons.

I'm widening LaunchAt in GameTest to take an optional weapon. It will also stop launching just to get the saves written, and will call LocalFile.Instance.Initialized() directly, which reads the saves or writes the first-launch defaults. I'm also moving LaunchInTestMode, Actor, StepUntil and a Saved<T> reader into the base. The alternative is to keep LaunchWith local and call LaunchAt inside it, but that leaves two launch-and-save paths to keep in step, so I'm folding the weapon into the one base helper. The rocket test then becomes LaunchAt(1, "Rocket Launcher"). WeaponTests no longer needs lorveVel imported, because the base now holds the LocalFile calls. EndTests and ServiceTests drop their private copies in the same way.

One edge case: the shared Actor uses List.Find, which returns null for a missing name, where the local version threw. A mistyped name will now fail later, on a null reference, instead of at the lookup. That is acceptable for tests but worth knowing. Skipping the first Launch in LaunchAt assumes Initialized() writes the same saves a launch would. The old LaunchDataTests first-launch check relied on that, so this is probably sound, but it still needs a look now that that test is leaving its file.

I'm also trimming the minigun test to the job it is named for: the button pulses, watching the ad gives the minigun in the bonus slot on the camera, and it spins up and fires. The checks for the not-ready ad notice, the "Reward AD View" popup text, the weapon staying SVD before the reward, and the hidden minigun button belong to the ad and intro flow. ServiceTests already owns the intro test for the minigun button. Whether the not-ready and popup checks are covered there still needs a look, so that they are not lost. What the weapon test must still pin down is that the reward leaves WeaponData named "Minigun" in WEAPON_BONUS, placed at positionFPS under Camera.main, with the user's renderers all disabled.